In the gem and coin scripts, fields holding spawned instances are named `prefab` or `Prefab`. They actually hold a live coin-debris particle system or a spawned gem/coin object, not a prefab asset, so the name misleads anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In ZuanShiRotate, the `prefab` field is a ParticleSystem. It is assigned from GamePool.JinBiDead金币碎块 when a collision is handled, and then moved to the object's position. That makes it a spawned debris effect instance, not a prefab. ZuanshiGo has the same private field, set the same way in two branches. ZhuanPanRotate and XMainBth each keep a GameObject `Prefab` that receives GamePool.SpawnMain得到钻石效果. They name it "JinBi", add ZuanshiGo and ZuanShiRotate, and tween it. That object is a coin instance.

I'll rename the ParticleSystem fields to `debris` and the GameObject fields to `coin`. These names match how each field is used. Every field is private or implicitly private, so I only need to update references inside each class. No other code or serialized data should depend on these names, though a search for `prefab`/`Prefab` is still worth doing to confirm it. The compiler will catch any reference I miss. This is a pure rename, so the useful check is that the game still compiles and that coin pickup still plays debris and spawns coins as before.